In the FAQ add/edit page, the edit ("upt") branch loads the record into a local variable named `falDto`. That looks like a typo for "faq" and makes the code harder to read and search. Please rename the variable consistently so the edit-loading code reads clearly. Behaviour must stay exactly the same.

When `Mode == "upt"`, the page calls `faqDal.GetModel(FAQID)` and stores the result in `falDto`. If that is null it throws an `HttpException` with 404. Otherwise it fills `ddlCategory`, `txtTitle` and `txtOrderNumber` from the record. It then HTML-decodes `FAQAnswer` and strips the paragraph markup back into line breaks. The name `falDto` is unclear and probably a slip for `faqDto`, since everything around it uses "FAQ"/"faq" (`faqDal`, `FAQID`, `FAQCategory`). Renaming it to `faqDto` matches those names.

This is a purely local rename. Every use sits inside this one block: the null check, the three field assignments, the decode call, and the second `txtOrderNumber` assignment near the end. Each one has to change so the block still compiles. I'm not touching the repeated `txtOrderNumber` assignment or the answer-conversion logic; that would be a behaviour-neutral cleanup of a different kind, and this change stays a rename. No other files refer to a local variable, so nothing else needs updating. No new test is needed. Loading an existing FAQ in edit mode should still fill every field, and a missing ID should still give a 404.